The updater is unreliable in several ways. The window freezes for the whole time the installer runs. The check that compares the downloaded version with the installed one does not get the client and update information it needs. Installs into profile paths with spaces can break on the log argument. A failed installer run is silently treated as neither success nor error. When the service fails to start, the error screen flashes and the window closes at once. The user should see a responsive window, a real version check, and a visible error whenever the install or service start fails.

Right now the certificate verification and the msiexec launch run inside this.Invoke(new MethodInvoker(...)). That puts the whole block, including waiting for the installer process, on the UI thread, so the form cannot repaint until msiexec finishes. I want that block to run directly on the worker thread. This only works if every UI change in it goes through ShowFrame and ShowFrame hands the work to the UI thread itself. I need to confirm that before relying on it, and leave a comment saying so. Wrapping only the individual UI calls in Invoke would also work, but it spreads marshalling across the block when ShowFrame is already the single entry point.

In the check flow, this.GetClientInfo() and this.GetUpdateInfo(...) are called, but their results are thrown away. Then VersionTools.Compare reads this.updateInfo.Version and this.clientInfo.Version. Those fields are probably never filled in, so the comparison likely fails or throws. I'll assign the return values to this.clientInfo and this.updateInfo. I should check that both methods really return the info objects and do not set the fields themselves in some other path.

The msiexec arguments already quote the package path but not the /log path. An AppData folder with spaces in it would split that argument, so I'll quote it too. After the process ends, the code only handles the success case by showing UpdatedSuccessfully. Any other exit code falls through with no feedback. I'll throw an exception that includes setupProcess.ExitCode, so the existing catch reports it the same way as other install failures. In the service-start path, the code shows Frame.Error and then reaches this.Close(), so the error screen disappears immediately. A return right after ShowFrame keeps it visible.

Tests should cover several things. The form must stay responsive during a long install. The version comparison must use the real client and update versions. A log path with spaces must produce a usable log. A non-zero installer exit code must show the error frame with that code in it. A failed service start must leave the error frame open instead of closing the window.